When an IFC file's geometry context fails to build, the loader shows an error but then continues with a stale context left over from a previous successful load. That mixes geometry from the wrong model into the result. A failed context should stop the load and return the empty building. Files whose header lacks a creating application should also load without crashing.

Today modelContext is static, and the catch block around new Xbim3DModelContext only shows a MessageBox. After the construction fails, the null check that follows still sees whatever context the last successful load left there. Processing then goes on against that stale context. The same happens when the constructor succeeds but SetDeflection or the tessellation step throws, because the field already holds the new object. I clear modelContext to null inside the catch, so the existing early return hands back the empty building whenever this step fails. I could make the field a local instead, but other code probably reads the static field, and that still needs a look, so I keep its shape and only reset it.

Separately, ProcessIfcModelAsync calls CreatingApplication.ToString() directly, so a header with no creating application throws before the ?? "Unknown" fallback can apply. A null-conditional fixes that. Tests should load a good file, then a failing one, and check that the second returns the empty building. They should also check that a missing CreatingApplication is logged as "Unknown".